Formulas that users type in the calculate-value screens only work in C# expression form. Formulas written the way the host writes its own parameter formulas fail: `^` for powers, lower-case `abs`, `sqrt`, `round`, `roundup`, `rounddown`, trig functions that take degrees, `log` as base 10, `ln`, and `pi()`. A failing formula also gives the user no feedback, only an error text that the caller has to go and fetch. I want these host-style formulas to evaluate with the host's meaning. I want failures reported to the user, with a way to turn that off and keep every error when evaluating many elements.

Today JITCalculator runs a small recursive-descent parser. It accepts numbers, quoted texts, `+ - * / %`, parentheses, the `Math.` functions and a few string members. When a formula throws a FormatException, InvalidCastException, ArgumentException or IndexOutOfRangeException, CompileFormula stores the message in LastError and returns false. The only caret the parser knows about is none at all. In the function branch, a name that is not prefixed with `Math.` falls straight into the C# switch, which is case-sensitive. So `sqrt(16)` ends in "Unknown function", and `2^3` fails as soon as the parser sees the caret. The formulas users copy from the host look exactly like that, which is why they fail.

For the power sign, the natural place is the unary level. After ParsePostfix(ParsePrimary()), I eat a `^` and take Math.Pow of the value and ParseUnary() for the exponent. Recursing into ParseUnary makes `2^3^2` right-associative, so it gives 512. It also lets the exponent carry a sign, as in `2^-1`. Unary minus stays outside, because `-` recurses into ParseUnary before the power is seen. That makes `-2^2` equal to -4, the usual reading. I could have added a separate precedence level between multiplicative and unary, but that is more machinery for the same result. Both operands go through Num, so a text operand fails the way other arithmetic on text does, probably with a cast or format error that the catch already handles.

For the functions, I add a HostFunction lookup that is tried only when the name was not prefixed with `Math.`. That keeps the C# forms with their existing meanings: `Math.Sin` in radians and `Math.Log` as the natural log. The lower-case names get the host's meanings: degrees for sin, cos and tan, degrees out of asin, acos and atan, `log` as Log10 and `ln` as the natural log. `round` uses MidpointRounding.AwayFromZero, because the default banker's rounding would turn 2.5 into 2. `roundup` and `rounddown` map to Ceiling and Floor. `pi` takes empty parentheses. Every other host function takes exactly one argument, and a wrong count throws a FormatException naming the function. Case still decides the meaning: `Log` and `log` differ on purpose. A bare `PI` still works, and `pi` without parentheses now fails, so a user who types it gets an error rather than a silent value.

Error reporting changes shape. LastError goes away and is replaced by three public fields. `errors` holds the text. ConcatanateErrorMessages, when true, appends each new message on a new line; otherwise only the last message is kept. ShowMessages defaults to true and then shows a warning MessageBox titled by the localized "messageCouldNotCalculateFormula" string. Any caller that still reads LastError needs a look and must move to `errors`. The batch evaluation in Formula.CalculateFormulaForElements has to turn ShowMessages off, or it would raise one box per element, and turn concatenation on so all failures are kept.

The splitter also has to treat `^` as a sign. MathSigns in CommonForCalculateValue gets the caret. Otherwise `Width^2` would stay one part and never be matched to the Width parameter. The class summary should list the new operator and both function families.

Tests should construct the calculator with ShowMessages false so that no dialog blocks the run. They should pin down that `2^3^2 + sqrt(16) + round(2.5) + sin(90)` comes to 520, which checks right-associativity, away-from-zero rounding and degree trig in one formula. They should also confirm that the existing C# form with Math.Pow still gives 15 and that broken formulas like `2 *` still return false.